The rod and lure each have a second sound meant to play alongside their main one, but in practice the two sounds cut each other off as if only one audio source exists. Each object's extra sound should play from its own separate source so both can be heard together.

In the setup method, `rodAudio` and `lureAudio` come from `GetComponent<AudioSource>()` on the fishing rod and the lure, and the "extra" sources come from `GetComponentInChildren<AudioSource>()`. That call searches the object itself first. When the root already has an AudioSource, it returns that same component, so `rodAudioExtra` equals `rodAudio` and `lureAudioExtra` equals `lureAudio`. Anything played on the extra source then stops or replaces the main clip.

I plan a small helper that walks `GetComponentsInChildren<AudioSource>()` on a Transform and returns the first source that is not the root's own. If no other source exists, it falls back to the root's source, which keeps today's behaviour instead of leaving a null. `lureObj` is already passed as a Transform, and the rod uses `fishingRod.transform`. If a root has no source of its own, `own` is null and the first child source is returned, which is fine. If there are several child sources, search order decides which one is picked, so the prefab setup probably still needs a check. A test should confirm that, when a child source exists, the extra source is a different component from the main one, and that with no child source it equals the main one.